The screen-space plane lands in the wrong place whenever its camera is not at the world origin. The camera's x and y position is effectively applied twice, so the plane drifts away from the screen rectangle it should cover by exactly the camera's offset. The plane should line up with its screen rectangle wherever the camera sits, in both branches of its placement logic. Its depth should still be the configured distance plus the camera's z. Axes that are switched off should keep their current values. The screen-space position component has the same fault and needs the same correction.

Both branches of the placement method in ScreenSpacePlane do the same thing. They get worldTopLeft and worldBottomRight from camera.ViewportToWorldPoint. They size the plane from the span between those two points, rounded up with CeilTo. Then they set the centre to the left or bottom edge plus half the scale, floored with FloorTo. After that they add a vector holding the camera's x (when x is on), the camera's y (when y is on), and always the camera's z. The result of ViewportToWorldPoint is already in world space and already includes the camera's position. Adding the camera's x and y again shifts the plane by the camera offset. With the camera at the origin the error is invisible, which probably explains how it survived.

The fix is to stop adding the camera's x and y in both branches and keep only the z term. That leaves depth as distance plus the camera's z, which is how depth works today. I considered subtracting the camera position from the world points, or computing the centre from the camera's local frame. Either would be more invasive, though, and would disturb the sizing, which is already correct because it uses only differences between the two world points. Axes that are switched off keep their current value. This holds already, because the old offset for a disabled axis was 0. It also means those axes no longer need any special handling.

ScreenSpacePosition has the same mistake in both of its branches: it adds the whole camera.transform.position to a point that is already in world space. It needs the matching fix, which uses the world x and y directly and sets z to distance plus the camera's z. Any other callers that compensated for the old offset probably need a look.

The test should move the orthographic camera away from the origin, for example to (1, 2, 0). It should then assert that the plane's scale is unchanged and that its position matches the viewport-derived world point, with no extra camera offset. It should make the same check for the position component. A camera that is offset in x and y only exposes the double counting. Leaving the camera's z at 0 keeps the expected depth simple.